The form cannot talk to the board. On load it calls the frequency handler, and many controls (check boxes, radio buttons, sliders) point at handlers that do nothing or do not exist. So picking a frequency, changing a state or starting the form never reaches the SPI link. Changing the frequency or board type should send the configuration on channel 0. Every state change should send all the check, radio and slider states on the selected channel, in the same order the save menu writes them. In expert mode, each write should also be listed in the text box.

Right now Form1_Load sets up the Module1 flags from legacyBox1, sets the frequency index to 5, and calls comboBox_02_SelectedIndexChanged(null, null) to bring the form in line with the combo box. Nothing then sends anything, because the frequency handler, the shared state handler and any common write step are missing from this form. The load code also reads and writes Module1 through short, unclear names: kz from xo(), kv, kx, ku, kt, kw. Module1 probably now offers descriptive names for these: asic_version from ch_pq(), mode_type_loader, engineer_mode, engineer_test, L1R1, Mode1. I'm switching the form to those names. I still need to check that Module1 really exposes each of them, with the same types.

I want one private write step that every sender goes through. It hands channel_ctrl and Data to Module1.Send and gets back the frame text. When Module1.Mode1 is set, it appends a line to richTextBox1 with additional_info_for_expert_mode_text, the channel and the frame. Keeping the expert-mode log in this one place means the frequency path and the states path can't drift apart. Prepare_Write_to_SPI already sets up the label and channel before each write, so each handler calls it, builds Data, and then calls the write step.

The frequency handler stores comboBox_02.SelectedIndex into L1R1, but only when the index is 0 or above. The load path calls it with null arguments, possibly before a selection exists, and the index can be -1. In that case L1R1 must keep the 5 set during load rather than become -1. The handler then sends Module1.Hex(L1R1, mode_type_loader) on channel "0". With legacyBox1 unchecked, that gives the config frame "00 05 01". After that, it resends the states, so the board always gets a full picture after a configuration change.

For the states, I considered a separate handler per control that sends only its own value. The board, though, expects one frame: the channel, then 18 check states, 16 radio states and 40 slider values. The save menu (toolStripMenuItem1_Click) already fixes that order, so one handler that rebuilds all three arrays in exactly that order is simpler and can't fall out of step with saved files. The arrays list the controls in their odd physical order (vScrollBar6 first, checkBox7 first, radioButton5 eighth). That order has to match the save code entry for entry, or loading a file and sending would scramble registers. The channel comes from comboBoxADE1_CH.Text. Both handlers accept a null sender, because they are called directly as well as from events. I also need to confirm that the designer wires the sliders, check boxes and radio buttons to this handler.

Whoever owns the tests should check that starting with a saved channel of 4 and legacy off produces "00 05 01" and then an all-zero states frame on channel 4. They should also check that moving vScrollBar6 to 10 sets position 34 of the frame, that clicking radioButton5 sets position 25, and that checkBox27 and checkBox29 land at positions 10 and 12. That last check also confirms the paired check boxes stay mutually exclusive. label_13 should show only when ch_pq() reports no board.

The test helper that answers modal dialogs should only answer a window once it has actually been shown. Otherwise the save and load menus can be answered too early. One test's unused sent-frame count can also go.